When a descriptor's Selector attribute holds any value other than "NotUsed", the parser falls back to legacy behaviour and sends one command with selector 0 instead of one per event. Such descriptors should behave as if the attribute were absent, with one command per event, so events are not collapsed.

While parsing attributes, the descriptor maps Selector as follows: "NotUsed" becomes SelectorType.NeverUse, and every other value becomes SelectorType.Legacy. Legacy sends a single command with selector 0, so a file that names a selector ends up with its events folded into one command. I think AlwaysUse is the default when the attribute is absent, since AlwaysUse gives one command per event, but I still need to confirm the field's initial value. An explicit selector value should not behave worse than leaving the attribute out, so the fix is to map the non-"NotUsed" case to AlwaysUse.

Legacy itself stays in the enum. Other code probably still relies on it, so I will look for remaining uses rather than remove it. Tests should cover three cases. Selector="NotUsed" should give NeverUse. Some other value, say "Used", should give AlwaysUse. No attribute at all should give the same selector type and the same per-event command count as the "Used" case.